When one Zipper instance is reused to build several archives, state carries over from earlier runs. The array overload adds to the previous total and keeps the old directory contexts, so earlier files can end up in the next zip and progress goes wrong. Failures during zipping are logged but otherwise swallowed, so callers cannot tell that the archive is bad. Each call should produce a clean archive with correct progress, and errors should reach the caller.

Today the array overload does `_completeCount += filesToZip.Length` and never clears `alleDirPathContexts`, so a second call on the same instance zips the first call's entries again and reports an inflated total. The list overload resets `_completeCount` but also leaves `alleDirPathContexts` in place, so it carries over old contexts too. The two overloads should behave the same. I'll clear `alleDirPathContexts` and assign the count in both. I'm clearing in the public entry points rather than somewhere deeper because that is where a new run starts. Before I rely on it, I should check that nothing else fills the list before these methods.

Progress has the same issue. `_count` and `_lastPercentage` are never reset. On a reused instance the percentage would start from the old values, so I'll zero them at the top of `CreateZipBySharpZipLib`. The catch block logs the exception and returns, so callers see a normal return even when the destination file is broken. I'll keep the log call and rethrow. Callers that relied on silence will now get the exception, so their call sites probably need a look. A test should zip two different file sets with one instance, then check that the second archive holds only the second set and that the count starts over. It should also check that an error inside zipping propagates.